The lesson info and result screen handler no longer matches the shared definitions it relies on. The user-group check, the submit dialog's button types, the rate button's light-blue colour, and the task status used to decide whether Back is allowed have been reworked elsewhere, and the sibling handlers and scenes are being updated to match. Until this screen follows suit, it will not build and may apply the wrong status threshold. It should work with the current definitions. Submittable-lesson users must still get activity logging and the submit dialog, and Back must stay disabled after an unfinished last task.

This handler touches several shared definitions. At lesson start it checks User.IsUserPBS before calling User.AddActivity, logging a Quiz for system or synthetic lessons and a Lesson otherwise. At the end of the result flow, the same check gates the AllowSubmit branch and the call to ShowSubmitDialog. The submit dialog builds its button from ButtonTypes.Cancel or ButtonTypes.Ok, depending on whether the lesson is already submitted. The rate button uses CyvibexColors.LightBlue for its caption, border and icon when g4k is set. When the lesson is left, Back is disabled if the last task has no result or its status is at or below ShowedCorrectAlternative.

The other handlers and scenes are switching to User.IsUserVELVATIX, to new ShowDoneMode members, and to FullyViewed in status comparisons where they used Viewed. This file has to follow the same vocabulary, or it falls out of step with them. I rename every IsUserPBS check to IsUserVELVATIX and leave the conditions around them alone, so the AllowSubmit, IsTeacher, isVerified and isNeedShowSubmitDialog logic stays as it is. The colour becomes CyvibexColors.BlueLight in all three places. In the rate-button icon, the needVolunteers term stays in its condition. The dialog button becomes Close when submitted and CheckMark otherwise. The red-versus-blue colour and the "Cancel"/"Submit" captions stay unchanged, so the dialog should still look and read the same apart from the icon type.

The Back check needs the most thought. ShowedCorrectAlternative presumably no longer fits the status set the rest of the code compares against, and the sibling handler now treats FullyViewed as the viewed threshold. I use FullyViewed, so Back is disabled for any last task whose status is at or below FullyViewed. The effect depends on the enum's ordering, which I still need to check. If FullyViewed ranks above the old member, more states now block Back. If it ranks below, fewer do. I want the rule to read "the task was merely seen, not answered". Any status that means real completion, Done at least, must stay above that cut-off. I considered keeping an explicit list of statuses instead of a comparison. That would break the pattern used around the codebase, and it would miss any statuses added later.

Edge cases: a null result still disables Back, and that check stays ahead of the comparison. A lesson that is both system and synthetic still logs as Quiz. For users who fail the new group check, the activity call, the submit dialog and the AllowSubmit branch must all be skipped, exactly as under the old check. The teacher and verified paths inside that branch are unchanged.

Beyond this file, every other reference to the old names has to move in the same pass, otherwise the build breaks. The sibling handler's ShowDoneMode calls and its status thresholds, the scene's group-status mapping from Opened to FullyViewed, and the chat task script's group checks are all in that set. Any remaining use of ShowedCorrectAlternative, LightBlue, ButtonTypes.Ok or ButtonTypes.Cancel in files I have not opened still needs a search.

A test should cover four things. First, a lesson whose last task ends exactly at FullyViewed disables Back, and one at Done does not. Second, a missing result disables Back. Third, for users who pass the group check, opening the info screen records one activity with the truncated progress, and a submittable, unverified lesson shows the submit dialog with the right button for both the submitted and not-submitted states. Fourth, users who fail the check see neither the activity nor the dialog.